The palette equipment screen in the lobby does not work end to end. Picking a chip slot, choosing a chip from the list and equipping it does not put that chip into the chosen slot of the current palette, and the palette does not reach the server. The weapon detail shows a fixed placeholder item instead of the weapon picked, and moving between the top, list, detail and equip windows tries to load scenes rather than switching windows on this screen. The wanted outcome is that the slot picked gets the item picked. The palette should be saved on the server so the equipment survives. Equipping the same chip twice in one palette, or re-equipping the palette's current weapon, should be refused with a message.

Today `CallAwake` only skips the load state and caches resident assets. Nothing registers the per-window handlers that already exist here (`StartTop`, `StartChipWindow`, `StartChipEquip` and the rest), yet the message handlers call `state.Change(...)`. `CallUpdate`, `LateUpdate` and `CallMessage` forward to `CallUpdateEvent`, `CallLateUpdateEvent` and `CallMessageEvent`, which nothing here hooks up. Navigation between windows goes through `FadeManager.Instance.LoadLevel` to names like "ChipWindow", "TopScreen" and `Constant.Scene.PL002`. The windows are all fields of this scene, so that is the wrong mechanism. `StartWeaponDetail` and `ViewDetailWeapon` open a popup with a hard-coded id and a placeholder name, so the weapon picked never shows.

The data path is broken too. `EquipChip` calls `RequestEquipChip` with only the palette number and chip ID, so the slot chosen on the top (`targetID`) is lost. `IsDuplicateChip` and `IsDuplicateWeapon` take no palette index, so they cannot check against the palette being edited. `ChangeFavoriteItem` builds a change-palette request by hand with a fade coroutine and sends only a single item number. That can never carry the chip slots.

My plan is to build a `Typedefine.State` in `CallAwake`, starting at `StateID.Top`. Each StateID gets its Start/Update/End/MessageControl set, added in StateID order. `CallUpdate` then calls `state.Update()`, `CallMessage` calls `state.MessageControl`, and every `state.Change` becomes `state.Next((int)...)`. Window flow becomes explicit. "OnMenuSelect" parses the slot name into `targetID`, and "OnOKControlEvent" goes through a local `ChangeCandidateList`, which routes the weapon to `WeaponWindow` and anything else to `ChipWindow`. After that, `SelectChip` sets up the equip window and moves to `ChipEquip`, and `SelectWeapon` and `ViewDetailWeapon` move to `WeaponDetail`. I could keep the scene loads, but each load would drop this screen's palette index and target slot. A state machine inside the scene keeps them. Scene exits go through `GotoNextScene` instead of `kComponent_Menu`. The modal becomes a `Dialog`. `ChangeFavoriteItem` hands the whole palette to `MobilePaletteController.PostData` and goes to the lobby in its callback.

Equipping now writes through `CommInstallation` with the palette number and `(int)targetID` as the slot. `ChipSlotNum` is 5, and the "CustomPaletteNN" names must map to chip slots 0 to 4. I still need to check the `SettingTargetID` enum values for that. The duplicate checks take `paletteIdx`. One edge case: re-equipping the chip already in the slot must not count as a duplicate. `IsDuplicateChip` returns false when the new chip equals `selectedChipID`, so `StartChipWindow` has to load `selectedChipID` from the current slot's `ItemNO`. The weapon check only compares against the palette's current weapon when it is enabled. `Enum.Parse` throws on an unknown slot name, so the top must only send valid names. I also drop `ApplayUnit` from the backup helpers and the `Global.LogoutGame` toggle. Both belong to the old flow.

Other code has to follow. `MobilePaletteController` needs `Get`, palette-indexed checks and `PostData`. `CommInstallation` needs the slot-taking `RequestEquipChip`. The top window needs `paletteIdx`, `Show`, `EquipmentWeapon` and `MessageContorol`. The chip equip and detail windows need `Setup`, and `BGM_PlayLobby` is needed on the audio side. `SaveEquipment` probably leads to the post, and I need to check that before relying on it.

A test should log in and set a character, then build the scene with its windows wired in. It should send "OnMenuSelect" with "CustomPalette02", then "OnOKControlEvent", "SelectChip" and "EquipChip" for one chip. It should then assert that chip slot 1 of palette 0 holds it, and that after the post the server's character info reports it in `chipslot1`. A second test should check that the same chip is refused in a second slot of the same palette.